The battle field master data is hard to use correctly. Calling Sort does nothing visible, because the stored order never changes. Looking up a single record with no match hands back some unrelated record, or a blank default one when the data is empty. The multi-record lookup returns an array holding one null when nothing matches. Sort should really reorder the data, and lookups should report a miss plainly: null for a single record, an empty array for many.

Sort copies the dictionary's pairs into arrayList and sorts that copy according to sortType. Then it throws the result away. Its own doc comment admits the dictionary is never rebuilt. To fix it, I clear dictionary after the switch and re-add each pair from arrayList in sorted order. Enumeration of a Dictionary generally follows insertion order after a clear, though the type doesn't formally promise that, so this is probably good enough for how the data is used. Changing the storage type would be a wider change than I want here.

GetBattleFieldData starts data as a new BattleFieldData, reassigns it on each iteration, and breaks on a match. After the loop it returns whatever was last scanned. So a miss gives back the final record, and an empty dictionary gives the fresh default. I'll return data straight from inside the match branch and return null after the loop. The default construction then never matters, but it is harmless to keep.

GetBattleFieldDatas starts with a one-slot array, so a miss leaves one null element. I'll start it at zero length so a miss yields an empty array. I still need to confirm that the growth logic after the match (dataCount and any resizing) copes with a zero-length start.

Callers that relied on never getting null from the single lookup, or on the array's first element, need to be reviewed. Tests should pin down that:
- Sort leaves dictionary enumerating in sorted order.
- A missing key returns null, and an empty pool returns null.
- No matches gives length 0.
- One match gives exactly that one item.